The test host helper can only check replies that the front end gets right after it calls a hub method. Some messages start on the device side instead. One example is the AZ2 mouse reporting a new DPI stage, which the host should pass on to connected clients as a "dpi" event. Today no test can check that these pushed messages reach a client. I want tests to be able to trigger a device report and assert on what a hub client receives.

Today `Call` builds a `HubConnection` inline against the test server. It uses long polling and the server's own handler, registers a listener for the answer event, invokes the method, and waits on a `TaskCompletionSource`. This only fits request/response flows, because the thing that causes the answer is always a hub invocation. A device-initiated message, like the AZ2 mouse's state report going through `usbHID_DataReceived`, has no hub method behind it. So there is nothing to call, and the test needs a way to run arbitrary code while a client is already listening.

I'll add a `Receive(hub, answer, cause)` helper. It connects, subscribes to the answer event, starts the connection, and only then runs the `cause` action. That order matters: if the report fired before `StartAsync` finished, the broadcast could go out before this client is connected and the test would time out. It waits with the same 60-second `WaitAsync` bound as `Call` and disposes the connection in a `finally`. Unlike `Call`, it takes the first message on the event without matching on a method name, because pushed messages aren't replies to a named call. To avoid two copies of the builder setup, I'll pull the connection construction into a private `Connect(hub)` that both helpers use.

The test that needs this selects the MOUSE_AZ2 device and builds a state report. It picks a CPI stage that differs from the current one, so a real change is reported. It then asserts that the "dpi" event's `Tag` equals that stage. That pins down both the parsing of the report and the broadcast to the front end.